The paging and sorting defaults in the MVC layer still read the user's items-per-page and sort-direction preferences through the old `Env.SessionManager` path. Session access is meant to go through the current context instead. Caller-supplied values must keep priority, and the saved preferences must still be the fallback.

This method gets rowsPerPage from the caller or, failing that, from `UserPreference.NumberOfItemsPerPage`. When a preferenceId is given, it gets sortDirection from the caller or from the "<preferenceId>.SortDirection" preference, which defaults to Ascending. Both fallbacks reach the session through `Env.SessionManager`. The page-history action filter is moving from that path to `ContextManager.Current.SessionManager`, so I am moving this file the same way for consistency. I am not adding a local alias or helper. A plain one-for-one swap keeps the logic identical: the same `??` precedence, the same key format, the same Ascending default.

Other files that still use `Env.SessionManager` probably need the same treatment, and I should grep for them. A test should check three things. A passed rowsPerPage or sortDirection still wins over the saved preference. A null falls back to the preference read through the current context. A missing sort key gives Ascending.